The Ctrl+I shortcut on the three mutual-coupling grids of this form should set the infinity value in the focused cell. Today the key handlers and the helper they call treat the focused row as SFX, which does not match the row type these grids are meant to work with. The shortcut should act on the actual mutual R/L/C row objects, so that editing in all three grids behaves the same.

HandleFirstGridKeyDown, HandleSecondGridKeyDown and HandleThirdGridKeyDown each take the focused row from their view (byg, bye, byc) with a hard cast to SFX. They also read the focused column and, on Ctrl+I, hand both to SetInfinityValue. That helper takes an SFX, checks the column's FieldName against the GDN.O lookup, and only then touches the row if it is not null. The row type the project uses for mutual R/L/C data appears to be XGSLabData.Classes.Support.MutualRLC. If the grids hold those objects, the direct cast to SFX probably throws as soon as a row is focused and Ctrl+I is pressed. At the least, the handlers work against the wrong type.

I will change the declared and cast type in the three handlers, and the parameter of SetInfinityValue, to MutualRLC. I will write the type fully qualified rather than adding a using. That avoids a clash with short names already in this namespace, and other files are being moved onto their own types at the same time. I will keep the hard cast rather than switching to "as". A wrong row type should still fail loudly, and the existing null check in SetInfinityValue already covers an empty grid where GetFocusedRow returns null.

I still need to check that the field that SetInfinityValue writes exists on MutualRLC under the same name. I also need to check what the three grids are actually bound to, and whether any other code in this form still passes SFX rows into these paths. A test should focus a row in each grid, press Ctrl+I on the target column and on another column, and confirm that only the target cell changes and that nothing throws on an empty grid.